No test covers export after COMOS deletes an object that was edited locally, or after a change is saved but not validated. Neither should produce an export file. Without coverage, such entries could be sent back to COMOS unnoticed.

The existing tests check that an export with nothing to send returns false and leaves the file null. They do not cover the trash section of a COMOS import, because the Plant helper's Import takes only data. WriteComosExport already writes a Trash element, so I can give Import an optional trash argument that defaults to empty. Existing callers stay unchanged.

The new test imports two pumps. It edits P2 through plant.Edit, which probably goes through validation, and checks that the export succeeds. It then imports a trash entry that deletes P2, with uuser set to "comos". Next it changes P1's SPEED with TrySetValue and Save, which probably skips validation. The test should pin down that P1 is the only pump left, that Export returns false, and that the file is null. Whether the export code already skips these cases still needs a look.